In the line-building code, the local variable that holds the number of line breaks before a token is called `nliiU`, which says nothing about what it counts. Readers have to trace `getNbrOfLinebreaksBeforeT()` to understand the loop. Give it a descriptive name. Behavior must not change.

The method reads `token.lbr.getNbrOfLinebreaksBeforeT()` into `nliiU`. If `loopLineIndex` is 0 and the count is 0, it forces the count to 1, because the first token always opens line 1. It then loops from 1 up to and including that count, advancing `loopLineIndex` and updating `maxNbrOfLines` each time. The name `nliiU` is unclear and hides the link to the getter. I am renaming it `nbrOfLinebreaks` to match the getter's wording and the existing comments about line breaks. This fits the same kind of renames going on in the token and bracket classes.

The rename is purely local. I have to update all four uses: the declaration, the first-token check, the forced assignment of 1, and the loop bound. The `<=` comparison and the special case for the first token stay exactly as they are. Existing line-count tests should pass unchanged, especially the case where the first token has no line break and the case with two breaks that leave one empty line.